The return-and-exchange test runs the job that records points on a returned exchange (simpan_kembalibarangtransaksi_poinretur), but it never checks what that job records. With loyalty points possibly off in the test database, that job could do nothing or the wrong thing and the test would still pass. I want the test to run with points switched on and to assert the points the exchange earns. Here, 3000 of goods go out for 1500 taken back, so one point is expected. The point settings must go back to their previous values afterwards, even when the test fails.

In the exchange test, the three return jobs (detailretur, transaksi_poinretur and jurnalretur) run in a loop with whatever point settings the database happens to have. Afterwards the test checks only stock and the return list. The order test already shows how to turn points on. It reads Q01, Q03 and Q04 from the setting table into a dictionary, sets Q03 to '1000' and the other two to '1', runs its body in a try, and writes each saved value back in a finally. That setup lives inline in one test, so the exchange test cannot reuse it without copying it.

I plan to move the save, set and restore into a private static helper, WithPoints, that takes an Action. The order test's body moves into it unchanged. In the exchange test I wrap only the three return jobs, because they are where points get calculated and stored. I am not copying the block into the second test, because two copies of the setting codes and values would drift apart. The helper is static because it only calls Sql, which the existing code already calls from a static context. It also needs System in scope for Action, which I still need to check.

The new assertion calls get_poin_transaksi with Nomor saved[1] and expects "1". The exchange gives 3000 and takes back 1500, and the 1500 difference yields one point at 1000 per point. Exactly 1500 is a deliberate case: the rounding has to go down, so a result of "2" would expose rounding up and "0" would expose the job doing nothing. I place this read after WithPoints returns. Reading stored transaction points probably does not depend on the settings still being on, but I should confirm that get_poin_transaksi does not itself check Q01.

The finally block restores the settings even when a job or an assertion inside the Action throws, so a failure cannot leave points switched on for other tests. The order test's own assertion, poin + 4 and the Ambil status, should behave exactly as before, since only its surrounding setup moves.